Several batch-building behaviours are wrong. The folder-existence line in generated scripts does not reliably test for a folder, so `md` may run or be skipped wrongly. Cancelling the "create missing folder" prompt is silently ignored, and commands still reach the batch list for a destination that does not exist. Compressing a folder one archive per input writes no archive name, so the folder path is taken as the archive. A password containing quotes breaks the quoted argument. Errors show only "!". All of these should produce correct commands or a clear failure.

The folder check currently emits `if exist "path"CON GOTO label`, with CON after the closing quote and no separator. The comment says the intent is to succeed only for a folder, which needs the test to be against `path\CON`. The line should become `if exist "path\"CON`. The `md` and label lines stay as they are. In the batch test I tighten the regex so it expects the backslash before the closing quote. When the user cancels creating a missing folder, the code throws, but its own empty catch swallows the exception, so the caller keeps building commands. That is true in both the compression and uncompression paths. I want the exception rethrown so Build stops and returns null, and for the compression side to carry a message naming the missing path. The compression Build currently shows "!" in its catch; it should show the exception's message instead. To pin this down, the test adds a second unpack into a "cancelled" folder, dismisses the dialog, and asserts the batch list still has 5 lines.

For per-input output, a file input gets `Output + name-without-extension + extension`, but a folder input gets nothing. It should get `Output` plus the folder name from `Path.GetFileName`, with the extension added. A trailing backslash has to be trimmed first, or GetFileName returns empty. The SFXZIP expectation then becomes `docs.zip` before the folder.

For passwords I could strip or reject quotes, but that changes the user's key. It is better to escape them the way Windows argument parsing expects: each quote becomes `\"`, any backslashes right before it are doubled, and trailing backslashes are doubled too, since they sit before the closing quote. Both the -HP and -P forms use the escaped key. A test with `say "hi"` pins the quote case. Trailing-backslash input is worth a thought, but I leave it at the regex.